Encrypting or decrypting a stream sometimes produces corrupt output. The block helper returns its whole allocated buffer even when the cryptor writes fewer bytes, which leaves stray trailing bytes. The stream loop also assumes one Read call fills a whole block. Results should be byte-exact whatever the stream type.

The block routine calls myCryptor.Encrypt or Decrypt with ref Encrypted and ref outputSize, then returns Encrypted unchanged. When outputSize comes back smaller than the buffer, for example when decryption strips padding, the caller gets leftover bytes at the end. I'll shrink the array with Array.Resize to outputSize only when it is smaller. That keeps the existing return contract and avoids copying when the sizes already match.

The stream loop calls in_stream.Read(in_Buf, 0, blockSize) once per pass. Read may legally return fewer bytes than asked for before end of stream, as network streams and wrappers often do. The loop then treats the short count as a full chunk and the block boundaries drift. I'll keep reading until blockSize bytes are gathered or Read returns 0. The existing numReadBytes == 0 break still ends the loop. A test should feed the stream through a reader that returns one byte per call and check the round trip. Another should confirm that decrypted output has no trailing bytes after padding is removed.